Three result and level screens misbehave when things go wrong or when a story level is played. If the level details request fails, for example because the server no longer has that level, the loading dialog stays open and nothing explains why. Finishing a story level shows no time on the finish screen. Posting a comment the server refuses leaves the comment in the list and gives no reason. Each case should give the player clear feedback, and tests should hold that behaviour in place.

Each of the three has a plain cause. In XLevelParticularsSkip.DataRequest the loading dialog is shut only on success, and the error callback is empty, so a failed request leaves "loading..." up for good. UIPanelLevelFinish does its work only under GameStatus.Gaming, where it posts play_level_after and fills in the result. Story play has no branch at all, so text_time is never set. UIPanelFinishComment lists the comment before the server replies. Its error callback only shuts the loading dialog, so a refused comment stays listed.

I keep the early listing of the comment and undo it on failure: the error callback removes the item and shows the server's message. For level details, simply shutting the loading dialog would leave the player with no feedback, so a failure dialog, "关卡详情加载失败", takes its place. For story levels the finish screen sets text_time from InitGame.Instance.gameTime and asks for no ranks.

The tests need to pin down each case. Opening details for levelId 99999 must end with the failure text in the tip and Canvas_Tips/loading inactive. A story run must show Clock of the game time in text_time. For comments, a single space gets past the client's empty check, and the server refuses it. I type it with host.Type, probably because the command route would lose the trailing space. The tip must then read "empty comment", and the list must be back to two UICommentItem entries. After that the normal "好关卡" post must still work, and NoErrors must still pass at the end of each test.